The velocity-smoothing field in PlayerMotion has a name, VelocityIwa, that is unclear. It also sits right next to the public Velocity speed setting, so readers mix them up. It should get a plain name that says it holds the body's working velocity. Behaviour must stay the same.

In applyMotion, VelocityIwa is only scratch space. It copies body.velocity, lerps x and y toward Velocity times the normalized CurrentInputDir using Damping as the factor, then writes the result back to body.velocity. The name is unclear, and the "Velocity" part invites confusion with the public Velocity float, which is really a target speed. I'm renaming it to Speed. That fits with the other cleanups in this batch, where names like test, tmp and zMove become spawned, vectorToTarget and angle. I considered making it a local in applyMotion, which the usage suggests. That would change the class's fields, so I'll keep the change to a rename of the private member.

Because the field is private, the rename probably touches only this class, though I still need to search for other references. Its type stays Vector3. The Damping semantics and the normalized-input behaviour for diagonal movement stay as they are, and the existing comment still applies. A test should pin down that the velocity after applyMotion matches the old lerp results. It should cover both Damping equal to 1, which snaps straight to the target, and a small Damping value, which eases toward it.